Commands marked as blocking, device-connected or device-disconnected are never freed. They subscribe to the long-lived BlockingCommandTracker and DeviceHelper singletons, and those singletons keep the commands and the view models behind them alive after their views close. Memory therefore grows as screens are opened and closed. These commands should still refresh CanExecute when the tracker or the connection status changes, but they should no longer be kept alive by the singletons.

Today the command wires its OnViewModelPropertyChanged handler directly onto the PropertyChanged event of BlockingCommandTracker.Instance and DeviceHelper.Instance. A normal event subscription means the publisher's delegate list holds a strong reference to the command. Since those instances are singletons that live for the whole application, every command that calls one of the mark methods stays reachable, and so does whatever it captures. A comment confirms the handler is never removed in the mark method. Adding an explicit unsubscribe would need a reliable end-of-life point for a command, and these commands probably don't have one. So I'd rather switch all three subscriptions to PropertyChangedEventManager.AddHandler with string.Empty, which listens to every property, the same scope as the current subscription. The weak event manager references the listener weakly, so the singleton no longer roots the command. The AddLinkedPropertyNames calls and the CanExecuteConditions additions stay as they are.

Some caveats remain. PropertyChangedEventManager is a WPF WeakEventManager, so it probably depends on the dispatcher of the thread that registers the handler. That needs a look if any command is built off the UI thread. Calling a mark method twice still registers the handler twice, as the existing comment says. A test should check two things. First, a command that is no longer referenced is collected after a forced GC. Second, changing HasSomeCommandRunning or ConnectionStatus still makes the command re-query CanExecute.